ProductionDetailForm's designer half still inherits BaseReportForm and names the production-entry program "SeldaFen_D61.exe". The code half now derives from FRM_COM01_001 and uses the FkHb naming. The two halves need to agree on the base class so the partial class compiles, and the form needs to launch the FkHb-named D61 executable.

ProductionDetailForm is a partial class. The designer part declares Inherits BaseReportForm, while the code part now inherits FRM_COM01_001 and reads FK01 and Com05 instead of ReportSettings and IniFileAccess. In VB, partial declarations that name different base classes don't compile. So the designer part has to switch to FRM_COM01_001 too. Keeping BaseReportForm on both halves isn't an option, because the code-behind already depends on the new base and globals.

The designer file also holds C_URIINP_EXENAME = "SeldaFen_D61.exe". That still matches the D61 screen ID, but it uses the old prefix. Other files, such as FRM_LZ12_001 and ProcessingDetailForm, now use "FkHb_D61.exe" and similar names. I'll change it to "FkHb_D61.exe" so the launched program matches the renamed executables. The doc comment says this name is paired with C_URIINP_PGID, and the screen ID stays D61, so only the prefix changes. The "\"-prefixed file names further down probably need the same check. A test should confirm the form builds against FRM_COM01_001 and tries to start FkHb_D61.exe.